The accessors on CommandArguments have short names like Qo, Qt and DD that say nothing about what they return, so code that builds request state, reads variables or fetches the connection is hard to follow. They should carry descriptive names, and every caller should use them. Behaviour must not change.

In ExtractResult, args.Qo() creates a fresh BuilderState. StringHelper.jL copies args.Qt() into it. args.DD("connection") fetches the data connection, which is cast to IDataConnection. Nothing here is wrong at runtime; the names are just unreadable. I'm giving them meaningful names: CreateItem, GetVariables and GetContextProperty. Qk, seen on the context elsewhere, becomes GetWorkItem. The calls keep their arguments and order, so jL's third flag stays true here and the "connection" key is unchanged. I'm not adding wrapper aliases, because keeping two names for each accessor would leave the old ones in use.

This is a rename across the provider, not a change local to this file. The request builders, OAuth client, realm extraction and the insert/delete/select paths all call these accessors, and all must switch together or the build breaks. Other short names such as DL, jL and AI stay as they are for now. A compile plus the existing tests should be enough. A useful check is that error extraction still pulls the messages from the error_codes and description paths with the connection attached.